Deleting an audit team member should remove the form-field rows, for the current annual audit and the member's context, that record that member as editor, approver or reviewer. Today those rows are matched through the field's stored value, so references to a removed member can remain.

Right now, when a team member is deleted, the WpFormalfelders cleanup keeps rows whose JahresabschlussId is the current Jahresabschluss and whose ContextId is the member's. On top of that, it matches only rows where DataConvert.GetSimpleValueFromControlValueByClass(fc.Value, typeof(object)) equals ptm.Id as a string. That tests the field's content, not who worked on it. A check that one member edited, another approved and a third reviewed only gets caught if its value happens to hold the id. The member's link lives in EditedBy, ApprovedBy and ReviewedBy, so I'll match on any of those against ptm.Id.ToString().

I'll keep the annual-audit and context filters as they are. I'll also keep the ordering: the member row is still deleted last. The comment above the query needs updating to name the three columns. Comparing plain string columns also probably lets the whole filter go to the database, instead of calling a conversion helper per row.

One open point: the stored ids must match Guid.ToString() in format and case, and I need to check how those columns are written. A test should create form fields where the member appears in only one of the three roles, plus one with a matching Value but no role. It should assert that the first three are deleted and the last one is kept. It should also confirm that rows from other contexts or other annual audits stay.